Three faults need fixing. After a print preview, printing from it continues the copy and page counters from where the preview stopped instead of starting fresh. Several register reads parse the data field without the reply that was just received. For protocol 2, a missing or short reply from a unit throws instead of being treated as no response. Also, error codes "83"/"86" are read one character too early, overlapping the function code, so the error is misclassified.

At the moment `_copyNumber` is set to 1 once, before the `PrintPage` handler is attached. The preview runs through the document and leaves the counters advanced, so a print started from the preview begins at the wrong copy and page. I want the counters reset whenever printing begins, so I'll hook `BeginPrint` and set `_copyNumber` to 1 and `_pageNumber` to `PrinterSettings.FromPage` there. That way the preview and any print from it each start clean. Where the key-action register is read, `GetNData` is handed `null` rather than `sRs`, the reply that was just received, so it probably doesn't parse that reply. I'll pass the reply. The same `null` call appears in the read loops and the single-item reads of another file, and those need the same fix with `szRet`.

In `ComErrMk`, protocol 2 does `szRecv.Substring(4, 2)`. That throws on a reply shorter than 6 characters, so the `""` no-response case can never be reached. The error code is taken with `Substring(5, 2)`, which overlaps the function code, but it sits at characters 6–7. I'll switch both reads to `API.Mid` at positions 5 and 7. `API.Mid` probably returns an empty string for a short input, which I still need to confirm, so an empty reply falls through to `_NonRespon`. A test should set `SelectProtocol` to 2, assert that `ComErrMk(1, "")` gives `_NonRespon`, and then restore the protocol.